Saving the feature list rewrites every config line that contains "FeatureForm.", which drops the other FeatureForm settings and can write the feature-list line more than once. Loading the config also cuts off any value that itself contains '='. Both should preserve the user's settings exactly.

When the feature list is saved, the code copies the config line by line. Any line where line.Contains("FeatureForm.") is true is replaced with "FeatureForm.SFeatureList=" + featList. That matches every FeatureForm key, not only the list. So each other FeatureForm setting is lost, and the list line is written once for each such key. I'll narrow the match to "FeatureForm.SFeatureList" so only that line is swapped and the other keys are copied unchanged. Because Contains is still a substring test, a key that starts with that text would also match. That is acceptable for now, but it is worth checking the key names.

The loader splits currline on every '=', so anything after a second '=' is lost. Passing a count of 2 to Split means the value keeps its later '=' characters. A line with no '=' still throws IndexOutOfRangeException, and a duplicate key still fails in Hashtable.Add. I'm leaving both alone.

Tests should check two things. Saving must leave other FeatureForm keys intact and produce exactly one list line. Loading "A.B=x=y" must give "x=y".